The achievement tracker saves every word the player has chained in PlayerPrefs, one word per line, with its three fields separated by tabs. If a word's meaning, or either of the other fields, contains a line break, the saved text splits in the wrong places after a restart. Parts of the meaning get lost, or a word is dropped entirely. Saved words should come back exactly as they were stored, line breaks and backslashes included.

The save method joins each word's baseWord, lastPiece and meaning with tabs, joins the words with "\n", and writes the result under the AllWords key. The load method splits the string on '\n', splits each piece into at most 3 fields on '\t', and keeps only pieces that have exactly 3 fields. A meaning that contains a newline, which dictionary meanings probably can, gets cut in two. The first half is stored truncated, and the rest is either dropped because it has fewer than 3 fields or read in as a bogus word. I escape each field on save: a backslash becomes two backslashes and a newline becomes backslash-n, and a matching unescape runs on load. Backslashes have to be escaped first, or a line break would come back as a literal "\n". Because the split uses a limit of 3, a tab inside the meaning already survives, so tabs in the meaning need no escaping. A null field is saved as empty.

The unescape handles a lone trailing backslash by keeping it as it is. Old saves without escapes still load the same way unless they contain backslashes. A test should save a word whose meaning has a newline and a backslash, restart, and check that the word comes back equal.